Uploading a program to the Arduino167 board always ends with "Program Upload Successfully", in the info box and in a message box, even when avrdude fails. The real avrdude output is only appended to the board info, so a failed flash looks like a success unless someone goes digging. The upload should report success only when avrdude actually succeeded; on failure the user should see avrdude's output instead. Separately, both shell-run helpers read stderr to the end before stdout, so a tool that writes a lot to stdout can make the two processes wait on each other and hang the app.

Today ShellRun_A167 starts the process with both streams redirected. It calls StandardError.ReadToEnd first and only then StandardOutput.ReadToEnd. It keeps the stderr text, resets _uploadState to Idle and returns the stderr text. Nothing records how the process ended. The upload handler appends that text to BoardInfo and then unconditionally adds "Program Upload Successfully" to rTB_Info and shows the same text in a MessageBox. The comment there even admits it never looks at avrdude's output. The other shell helper, used for the board folder, has the same read order. Its comment already warns that a tool filling the stdout pipe first could leave the two processes waiting on each other.

For the success check I want avrdude's exit code rather than parsing its text. avrdude prints progress to stderr even on success, so a non-empty stderr means nothing. The exit code is the reliable signal. I'll store it in a new field, ShellRun_ExitCode, set after WaitForExit in ShellRun_A167, next to the existing ShellRun_ErrorInfo and ShellRun_StandardOutputInfo fields. That fits how this class already hands results around through fields. Changing the return type would touch every caller. When the helper throws, for example because avrdude can't be started, I set the code to -1 so the handler treats it as a failure, and the returned text is the exception message. On a nonzero code the handler appends rlt to rTB_Info, shows rlt in the MessageBox and returns before the success text. The first shell helper keeps judging success by whether the output file exists, as its comment says, so it doesn't need the exit code.

For the deadlock, I start StandardOutput.ReadToEndAsync before the synchronous stderr read and take .Result afterwards. Both pipes are then drained at the same time, so neither can block the child process. Using async reads for both streams with event handlers would also work, but it is a bigger change for no gain here. I apply the same ordering in both helpers. I'll also Dispose the Process after WaitForExit, and in ShellRun_A167 only after ExitCode has been read, since it isn't available after disposal. A using block would be tidier, but the catch paths return early anyway, so a plain Dispose on the normal path is enough for now.

There are edge cases. ShellRun_ExitCode starts at 0 and is overwritten on every run. A stale value from an earlier compile could only matter if the upload path skipped the helper, and it doesn't. Other callers of ShellRun_A167, probably the compile steps, now also set the field, which is harmless. Whether any of them should also check it still needs a look.

A test should show three things. A nonzero avrdude exit shows the avrdude text, not the success message. An exit of 0 still shows "Program Upload Successfully". An exception sets -1 and takes the failure path. A child process that writes well over a pipe buffer's worth to stdout before touching stderr should complete without hanging.